The frame viewer code no longer builds against the recorder, frame and time-format types it uses. It refers to recording types, a frame format and several time formats by names that those enums probably do not define. Please update the viewer so it uses the member names those enums actually have. Recording-type selection, instant versus long-term start and stop, the special colouring of service frames, and the time column formats must all behave as they did before. Until this is fixed the viewers cannot be built or shipped.

The viewer names enum members that I believe are not on the enums it uses. It compares `m_recordingType` and `tsCmbRecordingType.SelectedIndex` against `RecordingType.LongTerm`. It passes `RecordingType.Instant` and `RecordingType.LongTerm` to `m_recorderChannel.SetParams`. When it decides whether to colour a row as `RowType.ServiceDP`, it checks `FrameFormat.EDD_S`. The time-formatter switch has cases for `TimeFormat.TimeFromStartOfRecord`, `TimeDeltaDecimalSeconds` and `TimeIdleDecimalSeconds`. The neighbouring viewer files are being moved to `RECORDING_INSTANT`/`RECORDING_LONG_TERM`, `TimeFromStartOfRec`, `TimeDeltaSeconds`, `TimeIdleSeconds` and similar names, so the enums probably use those. I still need to check each one against its definition.

The cause is a naming mismatch and nothing more. The logic around these names is fine. The fix is to rename the members at each use site. I could add alias members to the enums to keep the old spellings compiling, but that would leave two names for one value across shared code. The sibling viewers are already moving to the real names, so doing the same here keeps every viewer consistent.

The frame-format check needs the most care. It is not a plain spelling change: `EDD_S` has no obvious counterpart, and the nearest member appears to be `FrameFormat.TOKEN`. Before I commit to `TOKEN`, I have to confirm that it is the format the comment means, "always coloured as DP service rows". If it is a different kind of frame, rows would silently get the wrong style and set `Service` from `GetServiceName(true)` where they should not. Another viewer is dropping `FrameFormat.Error` in favour of `frame.IsErrorFrame`, which suggests this enum has been reworked, so I should not assume a one-to-one mapping. The comment above the check still says EDD_S, and I should probably bring its wording in line once the mapping is confirmed.

The recording-type comparisons cast the enum to `int` and compare it with the combo box's `SelectedIndex`. Elsewhere the combo's data source is built as `RECORDING_INSTANT` then `RECORDING_LONG_TERM`. That means index 1 is long-term only if the numeric value of `RECORDING_LONG_TERM` is 1. I need to check the enum's underlying values. If they do not match, the start and stop paths would pick the wrong mode with no compile error. The long-term branches, which stop `timerRefreshLongTermRecInfo`, call `TakeSnapshot` and read frames through `GetFramesBetweenFrameNumbersFromBuffer`, must still run only for long-term recordings.

In the time-format switch, the `TimeOfDay`, `TimeDeltaBits` and `TimeIdleBits` cases keep their names. Only the three renamed cases change, and each must still build the same formatter: `TimeFromStartOfRecFormater`, `TimeDeltaSecondsFormatter` and `TimeIdleSecondsFormatter`. The toolbar buttons set their `Tag` from these same `TimeFormat` values, so a click and the switch must agree. Any other place in this file that still uses an old spelling, such as in parts of the file I have not touched yet, also has to move. A full build will show those.

For tests, a successful build is the first requirement. Beyond that, tests should cover four things. Choosing the long-term entry in the combo box must call `SetParams` with `RECORDING_LONG_TERM`, and the instant entry must call it with `RECORDING_INSTANT`. Stopping a long-term recording must stop the refresh timer and take a snapshot. Each time-format value must produce the matching formatter type. A `TOKEN` frame must come out as a `ServiceDP` row with its service name set, while other formats keep their existing row types.